The embedding (Encastrement) action of a phase still lives in the main application library and relies on application-level pieces: the Program class to know which product is running, the TSLocalizer singleton for labels, and the old-file line type for legacy imports. That keeps the action logic out of reach of anything that does not load the whole application. It should become part of the business library with the other phase actions, and behave exactly as before: validation, the PelviRen rule on the initial moment, legacy-file reading and the synthesis printout.

Today this class sits in KRea.MainLibrary.Classes and pulls in KRea.CommonLibrary and KRea.MainLibrary. It checks Program.ProgramName against Configuration.EnumProgram.PelviRen to force MomentInitial to 0. It builds every synthesis label through TSLocalizer.Instance. It reads legacy data through InitFromOldFileDataLine(OldFileDataLine). When the action is not an activation, it asks the phasing for the active embeddings as a List<Action>. Each of these ties the action to the application assembly rather than to the business model.

The other actions are moving in the same pass. The tie-rod, linear-force and strut classes get the same namespace change, the same rename to KReaAction, the same GetStringToPrint(bool forElu) signature and the same InitFromDataLineDescriptor(IDataLineDescriptor) override. So this class cannot stay behind: its overrides have to match the new base-class signatures, or it stops compiling. I follow the shared pattern rather than inventing a local adapter. It goes into KReaBusinessLibrary.Actions, takes its usings from ConvertibleData, Localization and DonneesInitiales, and reads the program identity from Configuration.ProgramName. Labels come from Project.Localizer. The reason for this route rather than keeping thin wrappers around Program and TSLocalizer is that any such wrapper would have to live somewhere the business library can see. The localizer and configuration are probably already reachable there, given that the sibling classes use them.

The renames are mechanical but easy to get half done. getLocalizedActionName becomes GetLocalizedActionName, and the list type inside the validation becomes List<KReaAction>. That list is built by GetActionsActivesAtPhase with EnumActions.Encastrement, the parent phase and phasing, true, and this. It still has to work with the existing Tools.SearchActionInListDesactivableByGuid pattern that the other classes use, and that needs a look once the move is done. Every caller that still uses the lowercase getter or the parameterless GetStringToPrint needs to be found and updated, probably in the UI and printing code.

On GetStringToPrint, the new forElu flag does not change anything for this action. Its output stays the same in all three cases. For Activer it prints the header with NumeroAction, then the level, the rotational stiffness and the initial moment. For Desactiver it prints the header only. For Modifier it prints the header, the stiffness and the initial moment. In Activer and Modifier, MomentMaximal and MomentMinimal are printed only when OptionElastoplastique is set, because in elastic mode those fields hold internal constants or 0. I take the parameter and ignore it here, as the override requires, and I do not add special handling for it.

Legacy import keeps its order. InitInfos runs first so that the Data members exist. Then parameter 2 is converted as DistanceCote into NiveauApplication, and parameter 3 as Raideur into RaideurRotation. The only difference is that it now reads through the descriptor interface, so whatever implements IDataLineDescriptor has to convert values the same way OldFileDataLine did. That is worth checking rather than assuming.

Tests should pin down a few things. The printed lines for each activation type, with the elastoplastic option both on and off, should match the current output, apart from the localizer source. MomentInitial should be forced to 0 only when Configuration.ProgramName is PelviRen. A legacy line should fill the level and stiffness from positions 2 and 3 and leave the other fields at their defaults. For a Modifier or Desactiver action whose target is no longer active, validation should still clear and report the target, as it does today.